In the numeric input control, the text-change handler and the increment and decrement routines each keep the number being worked on in a local called `num`. The name says little about what the variable holds, and it reads poorly next to the `_maxValue` and `_minValue` fields it is compared with. I want these locals to have a clearer name that matches how the surrounding code talks about the control's value. Behaviour must not change at all: parsing, clamping and the text written back must stay exactly as they are.

The text-change handler parses `InputText.Text` with `Int32.TryParse`. When parsing fails, it falls back to `_maxValue` if `NumericCharChecker` accepts the text and to `_minValue` otherwise. It then clamps anything above `_maxValue` down to it, replaces anything below zero with `_minValue`, and writes the result back to the text box. The increment routine converts the text with `Convert.ToInt32`, adds `incBy` and caps at `_maxValue`. The decrement routine subtracts `decBy`, compares against `_minValue` and assigns `this.MinValue`. In all three places the working number sits in a local named `num`.

I plan to rename that local to `value` in each method and do nothing else. The name fits the code around it, since the control is built around a max and min value. I am keeping the change to a rename so it is obviously behaviour-neutral and easy to review. I will not touch the comparisons, the fallback choice, the assignments or the comments, because mixing logic changes into a naming cleanup would make both harder to judge. Each `value` is a local inside a method body, so it does not clash with any member.

Nothing outside these methods refers to the locals, so no other file needs to change. Existing tests, or a quick manual check, should still hold. Out-of-range typed input, such as the "55" to "40" case in the comment, should still clamp the same way, and over-long pasted digits should still give the maximum. Stepping up or down past the bounds should still stop at the same limits as before.